The jump test only says in a comment that every jump asks for an ad, that none can be shown and that the jump goes on. It checks only the last part. The ad check sits in a separate menus test that starts a whole game of its own. I want the jump test to verify the ad request and its failure itself, so that one game covers the entire path and the suite runs leaner.

At present the jump test presses OnStartPressed, waits one second and then asserts that the player is active and the game is not paused. Nothing in it confirms that an ad was requested or that the request failed. The separate menus test JumpStartsAfterTheAdFails does check this, by counting ShowAdEvent and ShowAdFailedEvent through NotificationCenter, but it builds its own TestGame just to press the same button. I would rather move that counting into the jump test, which already goes through this step, and drop the menus test. The menus file then no longer needs its Ad and UnityEngine usings, and its summary should stop mentioning the ad.

In the jump test I subscribe two counting handlers just before the press and unsubscribe them right after the wait. I do this before any assert, so a failing assert cannot leave the handlers attached for later tests. The test should fix the counts at exactly one request and one failure. An ad shown twice, or a failure that is never reported, would break the comment's claim even if the jump still goes on. The file needs the DralaLin.Ad and DralaLin.Notification usings for this.